Two problems show up in the scan view. First, closing a scan tab does not stop its periodic refresh, so the refresh keeps firing against a view that is gone. Second, the CSV export breaks when a file or folder name contains a comma or a double quote, because the value spills into the next column. Closing a tab should end its refreshing cleanly. Exported CSV rows should keep each name inside its own column.

Dispose currently releases only mIndexer, so mTimer keeps going after the tab closes. The refresh path is the else branch that says "keep triggering", and it restarts mTimer on every pass. I will dispose mTimer in Dispose first. That creates a race. A tick already in progress when the tab closes can still reach mTimer.Start() on a disposed timer, and that probably throws ObjectDisposedException. I could add a disposed flag and a lock, the way the pie chart control now guards its timer with mTimerLock. Here, though, catching ObjectDisposedException around that single Start call is enough, because a closed tab simply means we stop refreshing. The rest of that handler, which reads tvScan.SelectedItem, still runs after the catch, and I should check that it is harmless on a closed tab.

In ExportCSV, FullName and Label go out raw between commas. I will wrap each of them in double quotes and double any quote inside, following the usual CSV convention. FileSize is numeric and needs no quoting. A test should export names containing a comma, a quote and both, then parse the rows back and confirm the column count and the text are unchanged.